Test classes that share the database leak settings into each other. A class that changes a setting such as the authentication option or service URL can leave it set for the next class. That makes results depend on the order the classes run in. Each test class should start from clean default settings.

OtpTests has no constructor of its own today. Its tests build users through AddOtpUser, which sets up the OTP columns on UserAccounts. Nothing resets the site-wide settings that other classes like SecurIDTests, ADTests or the new AuthAnvil and Duo tests write through Db.Setting, such as MobileAuthenticationOption. A value left behind by an earlier class can change which sign-in path OTP tests hit. The cure is to reset settings at the start of every class. I will call Db.ResetSettings as the first thing in each constructor, so any Db.Setting calls the class makes afterward still win. OtpTests needs a new Public Sub New that does only that.

This has to be done in every test class, not just here. So SafeNet, Google, SecurID, AD and Radius get the same first line. I should check that ResetSettings exists on Db and restores defaults rather than deleting rows the site needs. The new AuthAnvilTests and DuoTests constructors probably want the reset too. A test should pin down that OTP results stay the same whether or not another class ran first with a different MobileAuthenticationOption.